The Fanuc 31i-300 out-of-round post processor no longer builds, because it names direction and feed-type values the shared enums don't have. It needs to compile again and still write the right arc commands and the right $DIST header for each feed type.

Right now the Fanuc out-of-round post processor picks G02 or G03 by comparing an arc's RotationDirection with Direction.Clockwise. Its Dist() method writes "$DIST=CUT" when ProgramSettings.FeedType is ConstFeed.Feed and "RPM" otherwise. The enums probably spell these as Direction.ClockWise and ConstFeed.TrackFeed, which is what the Heidenhain out-of-round and contour-parallel processors move to. The Heidenhain out-of-round processor also maps its own stale names, ConstFeedrate and ConstSurfaceSpeedFeed, to TrackFeed and SpeedOfContactPoint. I'll point this file at the real members and leave the logic as it is. I won't add aliases or casts on the enums, because that would keep two vocabularies alive. The ControlUnitType and NcCurveType names elsewhere need the same pass.

The meaning has to stay the same. A constant track feed gives CUT, and every other feed type, such as SpeedOfContactPoint, still gives RPM. A clockwise arc gives G02 and the rest give G03. The out-of-round test should check that the Fanuc program built with TrackFeed settings contains "$DIST=CUT", and that the Heidenhain output from the same curves still holds its G01 blocks.